The nested helper classes inside FormMain have meaningless names: cj for the inventory screen, bw for the stock movements screen, cs for a report card. Their back-reference to the owning form has the same problem, abm in one and zc in the other. The stat card's link to its screen is just "parent". Anyone reading the paint handlers, grid formatting or comments has to guess what these refer to. The classes and fields should get names that say what they are, consistently across every partial file, with no change to how the screens look or behave.

FormMain builds its screens through nested private sealed partial classes that hold the screen's controls and handlers. The inventory one is called cj. Its reference back to the owning form is the field abm, and it uses that for DrawSoftCard, the theme colours, ChargerListeInventairesAsync, the services passed to FormInventaire and as the owner in UIHelper.ShowError. The stock movements class is bw, with the same back-reference under the name zc. CarteStat points at its screen through a field named parent and reaches the form as parent.abm. Another nested class, cs, holds a card panel and a card colour. None of these names tells a reader anything, and comments elsewhere have to talk about "bw's dispatch", which reads like noise.

The fix is a pure rename. cj becomes EcranInventaire, bw becomes EcranMouvements, and cs becomes CarteRapport, which fits its card and cardColor fields. Both back-references become form so that every screen class reaches FormMain the same way. CarteStat's parent becomes ecran, and its paint handler reads ecran.form.DrawSoftCard and ecran.form.CardBorder. I am keeping the French names to match the rest of the screen vocabulary (Charger, Filtre, Statut). I am not restructuring these as separate top-level classes or passing the form through constructors. That would change how the object initialisers wire up dozens of control fields, and the point here is readability with no behaviour risk.

Because these are partial classes split across several files, every part has to change together, or the compiler will see two different classes. EcranMouvements has a file that declares the form field, one with its handlers (label and card creation, cell formatting, the movement-type colour switch, article loading) and the LoadMouvements site that creates it with new EcranMouvements { form = this, userId = userId }. EcranInventaire is created in the inventory loading code with form = this and all its controls, and again in the MakeLabel and MakeBigStatCard helpers. Wherever the abm field itself is declared also needs to move to form. I still need to check every part of cs and any code that creates it. The comments in the movements screen that mention bw should name EcranMouvements so they stay meaningful.

One edge worth watching is whether any name clashes. Inside the nested class, form refers to a field and not to a type, and FormMain has no member that the new field would hide as far as I know, though I should confirm that. CarteStat's parent becoming ecran also avoids confusion with Control.Parent-style naming, even though CarteStat is not a control.

Behaviour should be identical. The half-open date interval, the red versus green discrepancy colouring when TotalEcarts > 0, the reload-again flag after chargementEnCours, and the row-index guard against the cache count are untouched. Only the identifiers they reach through change.

Testing is mostly the build: a clean compile proves every partial part and every initialiser was updated. Beyond that, a smoke pass should open the inventory screen and the stock movements screen. It should check that the stat cards paint their accent strip, the filter and grid cards draw their borders, the status and discrepancy colours appear, and that opening a new count and returning reloads the list.